In the services list, a hotel that has no phones can show a phone block that belongs to another hotel. This happens when the list row that was showing a hotel's phones, for example "Three Phones", is reused for a hotel without a phones entry after the user searches. The no-phone hotel should show only its own description text ("Pets welcome." in the test) and no phone block at all. Otherwise users see wrong contact numbers next to a service, and the number they call belongs to another hotel.

The service row binding already does two things. It trims description lines that start with +38 into at most two phone slots, and it hides the second slot when only one phone exists, as the "One Phone" case shows. My guess is that the binder only writes and shows the phone containers when it has phones to put in them. A recycled row that last showed "Three Phones" then keeps service_phone_container1 visible with stale numbers. A hotel with no "phones" key in its JSON may also reach the binder as a null list rather than an empty one, so that path needs a look too.

I'd rather reset both phone containers on every bind, hiding them and then showing only the ones the current service fills, than add a special case just for "no phones". Resetting on every bind covers any mix of zero, one or two phones, whichever service the row showed before. The binder should treat a missing phone list the same as an empty one. The description text must still come out as plain text, with its trailing newline kept.

The existing services test gets a third hotel, H3 "No Phone", with text but no phones entry. It then forces reuse: it searches for "three", taps the "Three Phones" row, and changes the search in textSearchPlace to "no phone". For the "No Phone" row, the test checks that service_info_text reads "Pets welcome.\n" and that service_phone_container1 is absent. The checks that come earlier in the test, for three phones and for one phone, stay as they are.